This table definition in the Kontrahent.Firma area still uses the old uppercase column type names and the old size argument. The column type model is being moved to a new naming and parameter scheme, and sibling definitions are switching with it. Left as it is, this file falls out of step with the shared type model and probably stops building. Its eight columns should be described in the new vocabulary, with types that match how the tables are meant to be described, so the definitions stay consistent.

Right now the definition builds its StructureColumns from ColumnDataType.BIGINT for ID_FIRMY, ID_TYPU and ID_ZASOBU, SMALLINT for DOKUMENT and OKRESNUMERACJI, TINYINT for PARAMETR1 and PARAMETR2, and NVARCHAR with size: 50 for FORMAT. The neighbouring definitions are moving to PascalCase members such as Numeric, Varchar, Char and TinyInt, with length: replacing size:. They also replace isUnique/isKey with isAutoIncrement/isPrimaryKey. This file uses none of the old flags, so its column flags need no rework. Only the member names and the size: argument do.

I am not doing a literal one-to-one rename. The ID columns become Numeric, which matches how identifiers are typed elsewhere. DOKUMENT and OKRESNUMERACJI become TinyInt alongside the two parameters. FORMAT becomes Varchar with length: 50. One point to check: the sibling files give Numeric an explicit precision: 18, scale: 0, and here I leave those out. I need to confirm that ColumnType's defaults for Numeric give a sensible identifier type. If they do not, I should pass them explicitly. I should also make sure that narrowing the two SMALLINT columns to TinyInt cannot truncate the values they hold. Nullability stays at whatever ColumnType defaults to, since no isNullable argument is passed either before or after.

Every other definition that still uses the old enum members or size: has to move too, or the build breaks. A test should pin down the resulting columns of this table: the eight names in order, their data types, and that FORMAT has length 50. It should also pin down what precision, scale and nullability the defaults produce for the Numeric ID columns.